The test helper that answers the program's message boxes cannot get past file dialogs. A test that presses Open or Save in the cloud map tool or the screenshot import stays blocked, waiting for a click that never comes. Because of this, loading the four layers, saving the combined image and importing a screenshot cannot be tested through the real buttons. Tests need a way to give the paths such dialogs should pick, so those flows can run end to end.

Right now Messages polls Application.OpenForms on a 50 ms timer. It closes any form that carries Mono's private msgbox_text field and keeps the text. Every other form is ignored, so a Windows Forms open or save dialog just sits there. Because of this, SavingTests works around the import by putting a bitmap straight into PictureBox2 and setting ssupdated through reflection. That skips the very path I want to cover. I plan to give the helper a queue of paths that tests fill before they click. The timer then treats any System.Windows.Forms form as a file dialog if it has an "Open" or "Save" button somewhere in its control tree and the queue is not empty. It writes the next path into the dialog's editable combo box, the one with DropDownStyle DropDown, and clicks the button. I walk the controls recursively because Mono nests these controls inside panels. Checking the assembly keeps the program's own forms out, even if one has a button with that caption.

Some edge cases matter. With an empty queue the dialog stays open, so a test that forgets to enqueue hangs rather than picking something arbitrary. Dialogs are answered in the order they appear, and that must match the order of the enqueued paths. Probably the next test to write is the cloud-map one: it loads four layers, checks the alpha in the combined image, and saves at the chosen size. Mono does not flip a bitmap a Graphics has drawn on, so Form1 needs to clone the bitmap before RotateFlip.